The zombie walker script uses cryptic, inconsistently cased local names such as tPw, Nek, Bod, LSld, RSld, HipClone, MainC and ruZombie. They make the bullet-hit, ragdoll-freeze, blood-puff and respawn code hard to read and review. The other scripts are getting the same treatment, so this one stands out. I want these locals and parameters renamed to clear, lowerCamelCase names that say what each one holds, matching the names used elsewhere for the same things. Gameplay must not change: same damage rules, same timers, same spawn-point range.

Right now, when a collider named "BD" hits the walker, the script fetches Player_WeapControl_Script from the player into a local called tPw and reads holdWeaponType from it. Only the Handgun deals damage there. DisableBodyPartsColliders waits 2 seconds and then makes five body parts kinematic triggers; the parameters are Nek, Bod, LSld, RSld and HipClone. CreateBloodPuff finds "MainCamera" into a local that shares its name with the GameObject, MainCamera, and keeps its position in MainC. The respawn code rolls Random.Range(1, 21) into ruZombie and switches on it. None of this is broken. It is just hard to follow: abbreviations hide meaning, the capitalisation looks like type names, and ruZombie suggests a zombie rather than a spawn-point index.

The need is consistency and readability. The sibling zombie script and the player status script are being cleaned up the same way. There, the weapon-control component becomes player_WeapControl_Script, the camera position is already mainCameraPosition, and instantiated copies get a Clone suffix such as bloodPuffClone. I'll reuse exactly those names here so the same concept reads the same in every file. For the coroutine parameters I'll spell out neck, body, leftShoulder, rightShoulder and hipClone. For the random roll I'll use randomSpwPt, which says it picks a spawn point.

I could go further and fold the five repeated GetComponent calls in the coroutine into a loop, or replace the switch over spawn points with an array lookup. I'm deliberately not doing that. It would change the structure and mix refactoring with renaming, and the goal is a change a reviewer can confirm is behaviour-neutral at a glance. Pure renames of locals and parameters meet that bar.

The edge cases are about scope. Every one of these is a method-local variable or a coroutine parameter, so nothing outside the method can refer to it. The StartCoroutine call site passes arguments by position, so renaming the parameters doesn't affect it, though I'll check that no named arguments are used there. In CreateBloodPuff, the new mainCamera no longer shares a name with the "MainCamera" string it is found by, which removes a small source of confusion. The comments stay valid: the note that the int overload of Random.Range excludes the maximum, giving spawn points 1 to 20, still describes the renamed variable. The 50 * Time.deltaTime lifetime is untouched.

Nothing else should have to change. The Unity-side string lookups ("BD", "Handgun", "Z_BloodPuff", "MainCamera") and public fields like z_Restart1 keep their names, so scenes and prefabs are unaffected. I'll still search the file for any leftover use of the old names. That would just fail to compile, but I'd rather catch it before Unity does.

A test here mainly needs to pin down that behaviour is unchanged. A Handgun bullet should still damage the walker while other held weapons do not. The body parts should still go kinematic and trigger after the 2-second wait. The blood puff should still face the camera. Respawn should only ever land on spawn points 1 through 20. A clean compile plus a quick play-mode pass over those paths is the realistic check.